In the development environment, open a scheme's "Data sources and parameters..." editor. Add an aggregate table, save, and click into its description box. Then press Play and Stop with the editor still open, and the editor's fields go grey as expected. If you now choose File / Exit and answer the save question, an error box about the item being read-only appears instead of the program simply closing. Exiting like this should produce no error and should end the program cleanly. A regression test should reproduce this exact sequence.

The generic setter on the data source descriptor, SetProperty<T>, runs Constraints.CheckNotIsReadOnly(IsReadOnly) before anything else. Only after that does it compare the old and new values and return early when they are equal. So any write to a read-only descriptor throws, even one that changes nothing.

I think that is what happens here. After Stop, the descriptor stays read-only and the editor greys its fields. The description text box still has focus from before Play. When the program exits, the editor closes and pushes the box's text back into the descriptor. That text is the same as the stored value, but the read-only check fires first and its error surfaces as the "read-only" message box. The exit sequence then stalls on that box.

I have two ways to fix it. The first is to stop the editor from writing back on close when it is greyed or the value is unchanged. That would mean touching the editor's close or validation path, and I would probably need to make the same change in every editor that binds to these properties. The second is to reorder SetProperty so the equality check comes first: an unchanged value is no change, so a read-only descriptor has nothing to refuse. The reorder fixes every caller at once and matches what read-only should mean. A real change to a read-only descriptor still throws exactly as before, because the check runs before the transaction is opened. I prefer the reorder, with a short comment explaining why the equality test now comes first.

The edge cases are narrow. EqualityComparer<T>.Default decides what counts as "unchanged", so a string holding the same text passes quietly. A different string, or null against empty text, still hits the read-only check. No undo transaction is created for a no-op, which was already true on writable descriptors.

The test goes in the DevEnv play-and-exit runner as a new method, ExitWithDataSourcesEditor, driven by a [Fact] that runs it in its own domain on the UI thread. The method plugs in the alarm, historical and data source assemblies and opens the project from the command line. It then adds and saves scheme S1, opens its data sources editor through the view controller verb, and selects the root tree node. Next it uses ModalDriver to click the toolbar's first item and picks "Aggregate table" in the AddNewItemDialog. It saves all with the box-answering timer running, focuses _tbDescription on the DataSourceDescriptorEditor, and clears the recorded boxes. Last, it invokes Play then Stop.

The test should pin down four facts in order: "greyed" (the description box is disabled after Stop), "readOnlyBox" (no recorded box contains "read-only" after exit), "exited" and "closed". The expected line is "greyed=True readOnlyBox=False exited=True closed=True". Checking "greyed" first guards against a false pass: if Stop ever stopped making the descriptor read-only, the missing error would say nothing about this fix.